The callbacks that keep Smoothness and CroppingSpeed linked cast the result of RSGOViewModel.ReverseSliderValue to int even though it apparently already returns an int. The redundant casts add noise to already-delicate synchronisation code and should go, with no change in behaviour.

Two property-changed callbacks keep the values in step. One handles the smoothness slider. When static crop is off, it computes a new cropping value from RSGOViewModel.ReverseSliderValue(0, 100, (int)e.NewValue). The other runs when SmoothnessAndCroppingSpeedLinked is set and computes newSmoothness the same way. Each result is explicitly cast to int and then stored in an int local. The cast on the argument, (int)e.NewValue, is needed because e.NewValue is probably an object or double. The cast on the result only makes sense if ReverseSliderValue returns something wider, and it most likely returns int, so that cast does nothing. I still need to confirm the return type before relying on it.

If the method returns int, removing the outer casts leaves the values the same. The equality guards also behave the same, and they are what stop the two callbacks from writing back and forth forever. I keep the argument casts. No other code needs to change. A test that moves one slider and checks that the linked value is the reversed one, with no endless updates, would cover this.